The item and monster icon lookups in GlobalValue each store the loaded texture in a local variable only to return it on the next line. This is noise that hides how simple these helpers are. Tidy both so they read as direct lookups, with no change in behaviour.

Both GetItemTexture's body (the one under the comment about Resources.Load returning null) and GetMonsterTexture call Resources.Load<Texture> with a path prefix from ResourcePath plus _name, assign the result to a local named texture, and then return it. The local adds nothing. Nothing inspects or modifies it, and the blank line plus separate return make each helper look busier than it is. I'll return the Resources.Load result directly in both methods.

I'm leaving the existing comment in place because it still describes the behaviour accurately. A null result for an unknown name passes straight through to callers, exactly as before. I won't add caching or a null fallback, because that would change semantics and this is purely cosmetic. No callers or other files need to change. A quick check that a known icon name still loads and an unknown one still yields null is enough.